The scene table cannot yet set up the stage map 101000401, so any battle flow that loads it has nothing to build. That stage should look like the other ordinary stages, with one extra objective relic placed away from the road. The battle scene also leaves the skill UI's chain change prompt unwired. Code that shows or tweens that prompt probably hits a missing reference. The prompt should exist with a visible "Chain" label so chain-change behaviour can be exercised like the other battle UI.

Today the stage registration loop covers six map ids. Each id gets a builder that calls Stage with a first argument of 3 for 101000103, 2 for 101000102 and 1 otherwise, and a second argument of 2 for 101000101 and 1 otherwise. I want 101000401 to be an ordinary stage, so I only need to add it to that array. It then gets Stage(1, 1) with no special-casing. Each loop iteration captures its own map variable, so the new lambda sees the right id.

The extra relic is specific to this one map. Rather than putting another ternary inside the shared lambda, I'll add a second builder to that key's entry with +=. It creates an ObjectiveItem root carrying ItemEffect_ObjectiveItem and sets its position to (-4, 0, 3). This depends on what Host.Scenes stores. If the values are plain actions, combining them runs both builders in order. If they return something, only the last result comes back, so I still need to check the delegate type. The += also has to come after the loop, or the plain assignment in the loop would overwrite it.

For the chain prompt, I'll take the SkillUIManager under the battle root, including inactive children. I'll set its ChainChangeContainer to a UITweener child named "ChainChange" and put "Chain" into that container's Label text. I'm assuming Child finds or creates the named child with the requested component, as it does for other UI pieces, but I should confirm it. A test should load 101000401 and find one ObjectiveItem at (-4, 0, 3) alongside the normal spawns. It should also check that, after BattleScene, ChainChangeContainer is not null and its label reads "Chain".